Tapping to skip the game-over sequence does not stop everything it has started. One concurrent animation keeps running after the tap, so the screen does not settle where a skip should leave it. The shop button's slide-in should also finish cleanly when skipped. A skip should leave every element in its final state at once.

When the player taps during the game-over progress, the handler stops `_gameOverProgressTask2` whenever it is set. It stops `_gameOverProgressTask` and runs the step-specific skip only when that main task is set. `_gameOverProgressTask3` is never stopped, so whatever runs under it carries on after the skip and can fight with the skip logic that moves elements to their final places. The fix is to stop task3 next to task2, before the main-task check. That way a tap with no main task set still stops both side tasks. I will update the comment to say so.

The shop step awaits only the `ButtonShoppe` move and captures its task through the callback. I want that move to take an extra `true` argument. I still need to check in `UIElementManager.MoveUIElement` what that flag does and that it suits a skippable move. A test should end a round, tap partway through, and check that the home and shop buttons and the other elements reach their final positions.